The hardware initializer copies each loop item `m` into a throwaway local before attaching an event handler. The locals are named inconsistently (`Hardware` and `hardware`) and only add noise. Tidy this up so handler wiring reads plainly, with behaviour unchanged.

In the initializer, each branch takes the current hardware item `m`, assigns it to a local (`Hardware` in the connected and disconnected paths, `hardware` in the receive-data path), and then subscribes `AppendConnectedStatusMessage`, `AppendDisConnectedStatusMessage` or `AppendReceiveDataMessage` to `hard_event` through that local. The local is a plain copy of `m` and is never reused. The comment above the first subscription says each handler should attach to its own hardware, not the first of that type. Subscribing on `m` directly states that intent more clearly than an alias whose name suggests a separate lookup.

If `m` were a struct, the copy would matter. Here the code probably relies on `m` being a reference type, because the handlers are meant to reach the real object, so I still need to confirm its type. The `SendHardStatus` call and the surrounding conditions stay as they are. A test should check that each handler fires once, on the specific hardware instance it was attached to.